The action-sheet dialog in the client's dialog service can be requested from a background thread, for example after an awaited call that doesn't resume on the UI thread. When that happens, showing the sheet fails or misbehaves. Callers should be able to request it from any thread and still receive the chosen option, or "Cancel".

Right now the action-sheet method hands back whatever `Application.Current.MainPage.DisplayActionSheet` returns, called directly on the caller's thread. Xamarin.Forms expects page UI calls on the main thread. So when a view model awaits something with `ConfigureAwait(false)`, or runs on a worker, and then asks for a selection, the call lands off the UI thread. That can throw or fail to show anything. The method's contract stays the same: a fixed "Cancel" button, no destructive button, and the result is the chosen text or "Cancel".

My fix is to marshal the call with `Device.BeginInvokeOnMainThread`. Because that method is fire-and-forget, I bridge the awaited result back through a `TaskCompletionSource<string>` and return its Task. Inside the lambda, `ConfigureAwait(false)` after the display call is fine, since setting the result doesn't need the UI thread. One edge case: if the display call throws, the exception surfaces in an async void lambda, the completion source is never set, and the caller hangs. I should probably catch the exception and forward it with `SetException`. The neighbouring `DisplaySelectionDialogAsync` likely has the same threading issue and still needs a look. A test should call the method from a background thread and check that the returned task completes with the selected text, or "Cancel" on dismissal.